The expert shuffle technique still describes its hand-stack constraint display with its own names, Literal when hints are on and Silhouette when they are off. The rest of the game is settling on one shared vocabulary for how constraints are shown: Normal for fully visible, plus a single hidden style. The shuffle should use that same vocabulary in every place it sets the mode: both setup paths and the live hint toggle. The focus highlight it shows when the second card reaches the top should also match the new behaviour of the shared hand-stack UI. Hints should look consistent across techniques.

ExpertShuffleAct picks a ConstraintDisplayMode from m_settings.isShowingHintUI in three places. Two are the setup paths that call m_handStackUI.Initialise, one on a local stack and one on m_stack. The third is the event handler that reacts when isShowingHintUI is raised, sets m_handStackUI.ConstraintDisplayMode and calls RefreshHandStackUI. All three use Literal for hints on and Silhouette for hints off. Elsewhere the project is moving to Normal for the visible case and Mystery for the hidden case. GathererAltAct, for example, already uses Normal and is dropping None in favour of Mystery. So this file's pair should become Normal and Mystery.

The mapping is one-for-one. Literal means the constraint is drawn as-is, which is Normal. Silhouette is the hidden look, which is Mystery. I keep the ternary shape and change only the values, and I change all three sites together. If the toggle handler disagreed with the setup paths, flipping hints mid-technique would show a different hidden style from the one seen on entry. I could factor the ternary into a helper, but I'm holding back and keeping this a rename to stay consistent with the other techniques.

There is one more call to update. In the branch where m_initialSecondCard has become the top card of m_deck, I call ClearFocussedSlots and then FocusSatisfyingSlots. The shared controller's FocusSatisfyingSlots now takes a boolean, and I'll pass true. I still need to check in HandStackUIController what that flag controls before assuming it, though it probably decides whether the satisfying slots get the visible focus treatment. A test should check three things: with hints on, both setup paths give Normal; with hints off, they give Mystery; and toggling the setting switches the mode back and forth. It should also check that moving the tracked second card to the top refocuses the satisfying slots.